Several test classes each carry their own copy of the same dialog-answering logic. A timer spots new modal dialogs, records their text and closes them. PlcLinkTests has its own `Click`, ProjectFileTests its own `Said`, and the shared helper records dialogs in yet another format. The copies have drifted apart: some record "title|text" and some only the text, and only one presses a dialog's accept button. Tests therefore assert on inconsistent message formats. Every test should answer dialogs and read recorded messages the same way, through the shared helper.

In this class, `Click` builds its own timer loop. Every 100 ms it scans `Application.OpenForms` for modal, visible forms it has not seen yet. For each one it reads the private `msgbox_text` field by reflection, adds `F.Text & "|" & text` to `Messages`, and then either calls the next `Action(Of Form)` handler or sets `DialogResult.OK`. The shared `Answering` helper does nearly the same job, but it takes a `DialogResult()` and records the title plus every child control's text. ProjectFileTests has a third variant. That variant records only the box text and clicks `AcceptButton` for OK, which file dialogs need. With three recorders, assertions on `Messages` depend on which one ran. That is why the communication-error test here uses `EndsWith("|...")`.

I'll make the shared `Answering` the single implementation. It will take a ParamArray of `Action(Of Form)` handlers, record the message-box text or else the dialog title, use `Answer(OK)` as the fallback so accept buttons get pressed, and return what this call recorded. `Click` then reduces to `Answering(AddressOf Item.PerformClick, Handlers)`. The local `Answer` factory here goes away, since the helper module provides one. I'm choosing handlers over a `DialogResult()` because this class already needs custom handlers such as `SetPassword`, and plain results convert easily through `Answer`/`Answers`.

Other callers have to follow. `StartMain` will take a single reply. `PrintTests.TickingAll` and `EditTests` will wrap their results. ProjectFileTests will drop `Said`. The error-message assertion here becomes an exact `Assert.Equal` on the bare text. That exact match is the thing a test should pin down, because it proves the "title|" prefix is gone. I should probably also check the other assertions on `Messages` in this class for the old prefix format.